In the window/door type table, clearing a row's type is refused with an error, which is right. But afterwards, edits to other cells of the table, such as the name, no longer reach the window/door type behind the row. A refused type should leave later editing working as before.

In the "dgcArt" branch, the change handler first raises mIstBeimLadeTabelle. That flag lets the three derived cells be set without validation and without a write-back for each one. Only then does it cast e.ProposedValue to FensterTuereTypTyp. When the type is emptied, the proposed value is not a FensterTuereTypTyp, so the cast throws an InvalidCastException. By then the flag is already up, and the code that probably lowers it after the derived cells are set never runs. From then on the table behaves as if it were still loading, and every later edit skips its write-back. I could wrap the branch in try/finally to always lower the flag. Casting before raising the flag is simpler, though: the invalid value is rejected while nothing has changed yet, so no cleanup is needed. The cast result is then used for the IstTuere check. Doors get their g values and Fg emptied, and windows get the defaults 0.6, 0.14 and 0.7, the same as before.

A test should import one window/door type and load the table. Setting the "dgcArt" cell to DBNull should throw an InvalidCastException. After that, writing "dgcBez" should still change the Bez of the first project type.